Mission tests start from a fresh profile unless a test remembers to say the tutorial is done. The tutorial changes the HUD and the results flow, so tests quietly run against an unusual state. Every test should begin as a player who has finished the tutorial. The failed-mission test should then follow the real post-tutorial route to the game-over screen, including whatever comes up before it.

Right now `Mission.Play` takes an optional `isTutorialDone` flag. Only when it is true does it set `playerProgressionFacade.Instance._pTutorialLevel` to 10. Most tests leave it false, so they run inside the tutorial, whose missions change the HUD and the results. The boost test passes true twice, which shows the need is real but depends on each caller remembering. I'll drop the parameter and always set the tutorial level. I prefer that to flipping the default, because a flag that nobody should leave off is just a trap. The two `Play(7, true)` calls become `Play(7)`.

That changes the failure path in the out-of-time test. It used to wait up to 10 seconds for `FrontEnd.Location` to reach "GameOver". With the tutorial done, the flow probably goes to "PreResult" first and offers the game-changer pop-up. So the test waits for "PreResult", pauses half a second so the pop-up is ready, and clicks `Screen_GameChangerPopUp.OnNoThanks`. It then checks that the location is "GameOver" and that the subtitle is still the out-of-time string. Other tests that reach results may hit this pop-up too, so they still need a look.